A pattern loop such as `{ [ 'Seat:' skip ws read_word 'seat' assign ] }` never terminates once its body stops consuming input. The optional block still succeeds without matching anything, so the loop keeps re-entering at the same text position. A loop should stop as soon as a full round reads nothing, so that repeating optional patterns collect their matches and finish.

Today the `TokenType.LoopEnd` case looks only at `lastIf`. If the last command succeeded, it jumps back to the token after the loop start, whose index stays on the `loops` stack. An optional sequence inside the loop can succeed while matching nothing. Once the remaining text is "Bye", every round reports success without moving the scanner, so the loop spins forever. Success alone is therefore the wrong stopping rule. The loop should also require that the round made progress through the text.

I'll add a `rounds` stack of `IScannerPosition`, kept parallel to `loops`. The loop-start case pushes `parseContext_.Scanner.Position`. At `LoopEnd` I pop it and compare its `Line` and `Column` against the current position. The loop repeats only if `lastIf` is true and the position moved, and in that case I push the current position as the start of the next round. When the loop exits, the entry is already popped, so the two stacks stay balanced. I still need to check whether other paths, such as failure jumps to the closer, can leave the loop without reaching `LoopEnd`. If they can, `rounds` needs popping there too. A cap on iterations would be arbitrary, and a per-command progress check would be too strict. A test should parse "Seat: 12A\nSeat: 40C\nBye" and expect `seat` to hold exactly "12A" and "40C".